Several newer callers (the merchant tag APIs, merchant and worker registration handling, withdrawal audit) refer to audit statuses and audit templates that the domain enums do not define. They need a revoked status, merchant registration and merchant tag audit templates, and the alternate status and template names they already use. Without these they cannot build or store the right values.

The status enum (probably ApplicationFormsStatusEnum, given how the merchant tag code calls it) currently stops at AuditFailure = 5, with Auditing, Success and PersonnelFilesReview among the members. The template enum only lists the worker audits and WithdrawAccount = 3. The new code asks for names like 审核中, 审核通过, Done and AuditFail, and for AuditTemplateEnum.MerchantTagAudit. I could rename the existing members, but that breaks every current caller. Instead I add aliases that point at the existing members (审核中 = Auditing, Done = Success, WorkerRegistAudit = WorkerRegisterAudit, and so on). Old and new names then share one value, so stored rows and comparisons keep working. Only Revoke = 6, MerchantRegisterAudit = 4 and MerchantTagAudit = 21 are new values.

Each alias gets a Description that matches what its original means. A description lookup by value should then give the same text whichever member name reflection happens to return. Enum.GetValues and any dropdown built from these enums will now list duplicates, so those places still need a look. The 21 has to match the template and step rows that the merchant tag code looks up, and seed data may need those rows. A test should check that every alias equals its original, that Revoke, MerchantRegisterAudit and MerchantTagAudit differ from every existing value in their enum, and that descriptions resolve as expected.